A UI test that checks the first page of a page set is activated when moving between pages can be disturbed by a status bar left over from an earlier test. That status bar knows only the program's pages. The test should run cleanly no matter which test ran before it, and should leave the shared status-bar state as it found it.

The test builds a Pages form inside a UiScript, moves to pages.Second and then checks that pages.First.WasActivated is set. BaseForm.HandleStatusBar is shared static state. If an earlier test left it pointing at a live status bar, that bar is probably told about these test pages, which it was never built for. The test's outcome then depends on the order the tests run in. I'll save HandleStatusBar, set it to IntPtr.Zero before the script runs, and put the saved value back after Run returns, before the assertion. That keeps the status bar out of this test without changing BaseForm itself. Other tests that rely on the handle still get their value back.

One edge case: if Run throws, the handle is not restored. A try/finally would cover that, so I still need to decide whether it's worth it here. Alongside this, the App tests now dispose the pages they list and restore the instrument's horizontal angle offset, so those tests stop leaking state in the same way. A test of this change should show that activation still holds whether or not a status-bar handle was set beforehand.